Syslog audit messages sent in the newer RFC 5424-style format carry the literal text "MyIP" in the hostname field, unlike the old-syntax messages, which use the real host name. Receivers cannot tell which machine sent the audit record, so the new format should report the actual host too.

In SyslogMessage, the branch taken when AuditProtocol.OldSyntax is set already formats hostName into the BSD-style header. The other branch builds the version-1 header from the priority, a UTC timestamp, a hardcoded "MyIP" string, "Appname", the managed thread id, "IHE+RFC-3881" and the message. "MyIP" looks like a placeholder that was never filled in, which is why every new-format record shows the same fake host. The fix is to pass the same hostName value into that slot so both branches agree. I could compute an IP address here instead, as the placeholder's name hints. But hostName is already in scope, the old format already relies on it, and the field is meant to hold a hostname or address, so reusing it is simplest.

"Appname" is still hardcoded. I am leaving it alone for now. I should probably check whether hostName can be null or empty or contain spaces, because in this format that would break the field layout. A test should format a message without OldSyntax using a known hostName and assert that the third header token equals it.